In the quality control search screen, clearing the filters, or picking a part that yields no part number, empties the part-number box. The part previously selected stays in effect behind the scenes, though. Later searches then still filter by a part the user can no longer see. The hidden selection should clear whenever the box is emptied.

The form keeps the chosen part in a field, _item, next to the text in searchPartNumberTextBox. The reset routine sets the end date to today, empties searchPartNumberTextBox and deselects the user, work center and department combos. It never touches _item. The handler near the part-number selection has the same gap: it shows item.PartNumberExtend in one branch and otherwise only blanks the text. The box and the field drift apart. Anything that reads _item probably still applies the old part, so results come back filtered invisibly.

I'll null _item in the reset routine and in the else branch, which needs braces now that it holds two statements. A broader refactor, such as deriving the text from _item, would touch more code than this needs. A test should pin down that after a reset, or a selection that produces no part number, a search applies no part filter.